In the Harmony prefix that hides the crafting station's area circle, the local flag for "one of the Architect tools is selected" is named `chrysalis`. That name says nothing about what it holds and makes the prefix hard to read. Give it a name that states its meaning, with no change in behaviour.

The prefix on CraftingStation reads the selected tool from Tools.Selected(). It sets a boolean when that tool equals Tools.PlanName, Tools.DismantleName or Tools.CopyName. If the flag is true and m_areaMarker exists and is active, the prefix deactivates the marker. It then returns the negated flag, so the original ShowAreaMarker is skipped while one of those tools is in use. The logic is fine. The problem is that the boolean is called `chrysalis`, a name that is unclear and doesn't describe the value. A reader has to work out from the comparisons that it means "an Architect tool is selected".

I'll rename it to `ferramentaArchitect`, which fits the Portuguese naming already used in this file (`ferramenta`, the class name), and update its three uses. I'm not pulling the check into a helper, because the variable is local and used only here. The null and activeSelf guards stay as they are, and the return value keeps the same meaning, so behaviour doesn't change. No test is needed beyond confirming the build compiles.